The two booking loops that walk a day's intervals keep the day's closing hour (working-hours start plus day duration) in a local called hoursField. The name says nothing about what the value is, and it does not follow the i-prefixed naming used by the fields around it, so readers have to work out its meaning from the arithmetic. Give it a clear, convention-following name in both places, with no change in behaviour.

In both places, inside the per-quantity loop, the code computes _iWorkingHoursStart + _iDayDuration into an int called hoursField. It then uses that value twice in the loop condition: k runs while it is before the earlier of dtEnd and _dtDate.AddHours(hoursField). So the value is the hour of day at which the working window closes. The first loop even has a comment explaining the window clamping, but "hoursField" reads like a data field rather than an end hour, and other locals and fields here use a type prefix (iQty, dtStart, _iActvInterval). I'll rename it to iDayEndHour, which says what it is and matches that style.

This is a pure rename, so I change only the declaration and its two uses in each of the two loops. The arithmetic, the comparison and the step by _iActvInterval all stay exactly as they are. I'm not pulling the value out into a shared helper or hoisting it above the j loop. It's cheap and both spots are easy to read once the name is clear, so restructuring would widen the change for no gain. Nothing outside these loops refers to the local, so no other code needs updating. No new test is needed. The existing behaviour around the window boundaries should be unchanged, and a build plus whatever checks already cover these loops should confirm that.